Generating a page crashes when the obituary option (IsObiit) is on and a person with IsObiit and PId both "1" has an empty name or memo text. The step that appends "公" to such a person's name assumes the text has at least one character, so a single blank record stops the whole run. Such records should be handled quietly: an empty name stays empty and gets no "公", and every other name behaves as it does today.

In both places in this file, the "公" rule first checks IsObiit, then that IsObiit and PId are "1", then takes the last character of the trimmed text with Substring(Length - 1, 1) to see whether it is already "公". If the text is empty, that start index is -1 and Substring throws. The first site even says so in its comment. addClassDoc comes from dr1["Name"].ToString().Trim(), so it is empty whenever the name is blank. Memo, in the MyArrDr1 branch, can probably end up empty or all spaces as well.

The fix is a length guard placed just before the Substring call. The && short-circuits, so the slice never runs on an empty string. For addClassDoc, checking Length > 0 is enough because the value is already trimmed. For Memo I check the length of Memo.TrimEnd(new char[0]), the same value the Substring works on, so a memo of only spaces is caught too. I am not rewriting this as EndsWith("公"). The other sites that apply this rule do the same guard-then-slice fix with string.IsNullOrEmpty on the trimmed text, and keeping every site the same makes them easy to compare. Both values here are already strings, so a plain length check is enough. I also update the first comment so it no longer describes the crash as expected.

A test should run each site with IsObiit on and both flags "1". It should check three cases: an empty or blank name does not throw and gets no "公"; a normal name gets "公" added; and a name already ending in "公" stays as it is.